The VIP grade editor misbehaves in several ways. When I delete a grade, its upgrade rules vanish from the grid but stay in the database after saving. Cancelling does not bring them back. If I try to set a second default grade in a group, the warning appears but the checkbox change still sticks. Clearing an upgrade type can throw an error. The step amounts get wiped whenever the row was edited at all, not only when the type really changes. Deleting, cancelling and editing grades and their rules should behave consistently and save what the screen shows.

When a grade is deleted, the code clears its upgrade rules by calling Rows.RemoveAt on the detail table. That takes the rows out of the DataTable without recording a deletion, so the adapter never issues a DELETE and the policies stay in VipGradeUpPolicy. A cancel that rejects changes also cannot restore them. I will call Delete() on each matching row instead. Then the save removes them, and a cancel can roll them back. Two consequences follow. A rule that was already deleted is still in the table, and reading its VipGrade column throws, so I skip rows whose RowState is Deleted. A rule added since the last load leaves the table entirely when deleted, which is why I keep walking from the end.

In the default-grade check, CloseEditor posts the edited value before the check returns, so the warning appears but the second default is still committed. HideEditor discards the edit, which is what the message says should happen. In the UpType validation, e.Value.Equals throws when the value is null. The static Equals handles null on either side. The step-clearing condition uses FocusedRowModified, which is true after any edit to the row. That means AmountStep and IntegralStep are wiped even when the same type is re-selected. Comparing e.Value with the current UpType clears the steps only on a real change.

Tests should cover three cases. First, delete a rule of one grade, then delete a different grade, then save: no VipGradeUpPolicy rows should remain. That run also covers the skip of already-deleted rows. Second, delete a grade, then cancel: the detail table should again have its rule rows. Third, the existing grade-deletion test expects one rule to survive, so it needs updating to the new counts.